The stage tests cover a single play-through of Area0_Stage0, but nothing checks what happens on the next start of the game. A test is needed for that case. When the game is started again with the same data folder, the stage map should show the badges already earned and the stage should show the saved fastest time. A faster run should then replace the saved ghost replay. On a replay after that, the ghost should move in step with the player. Without this, persistence bugs and ghost desync bugs can pass unnoticed.

Today the tests drive Area0_Stage0 through fixed input scripts. STAGE0_RUN covers everything from pressing start on the area select menu to the frames just before the wall jump, and STAGE0_END finishes the stage. PlayStage0 starts a fresh GameHarness and runs these scripts. Ghosts are checked only by count, through NumGhostPlayers, which reads the private m_GhostPlayers field of Map by reflection and casts it to a plain IList. No test reopens the game on an existing data folder, and none checks anything about a ghost beyond the fact that one exists.

I want a test in which a second harness starts on the first one's m_DataFolder. It needs to stop between the area select menu and the stage select, so I can assert the badge total there. Right now the area-select steps are built into STAGE0_RUN, so I'll move them out into TO_STAGE_MAP. PlayStage0 will run TO_STAGE_MAP first, then STAGE0_RUN, which keeps the existing tests behaving the same. A new method taking a flag would also work, but splitting the string arrays matches how the scripts are already composed.

The first run has to be slower than the second, or the second run's ghost would have no reason to replace the first. I'll add STAGE0_SLOW_END. It is the same wall jump, but it releases RightArrow past the wall for 60 frames and then holds it again to finish. After that first play I read GhostReplay000.bytes. In the second harness I assert that the map shows "Badges: 4" and that the stage shows a fastest time of "9.0" from the first play. I then finish with the normal STAGE0_END and assert that the file's bytes have changed. The exact badge count and timer text are what I expect from this route. If the slow end changes, those strings will have to change with it.

Next comes the in-step check. I restart from the StageCompleteMenuManager's restart button and replay the opening inputs partway, so that the player is in the middle of a jump. There should be exactly one ghost, and its m_X should equal the player's x position at precision 0. Counting ghosts is not enough for this. I need the GhostPlayer objects themselves, so I'll change the helper to return List<GhostPlayer>, cast directly. The existing count assertion then becomes Assert.Single on that list, which also gives me the ghost as a return value. This depends on m_GhostPlayers really being a List<GhostPlayer> and on GhostPlayer exposing an accessible m_X. Both are probably true, but I should check before relying on them.

There are edge cases. Precision 0 rounds each value to whole units, which tolerates a sub-unit drift only when it does not cross a rounding boundary, and not a lag of whole frames. Because the replay runs the same inputs as the recorded STAGE0_RUN prefix, the positions should match if the ghost is frame-aligned. The reflection cast will throw if the field type is ever changed, and I accept that for a test helper. GhostReplay000.bytes has to exist after the first run, otherwise ReadAllBytes fails. That is itself a useful signal.

The test should pin down four things: badges persist across a restart, the fastest time persists and is shown, a better time overwrites the stored ghost, and a freshly replaced ghost replays in step with the player. It ends with AssertNoException on the second harness.